The ANC form clears its text boxes in two different ways. Some are reset to an empty string, and others are set to Nothing. This happens when the form resets the pregnancy fields, in ClearPrenatal, and when a record has no DATE_HCT2. The same mix shows up in many other forms: CID fields, service dates and times, and discharge dates. Every "clear this box" should use one convention, the empty string, so the code reads the same everywhere. Visible behaviour must not change: the boxes should still look empty after a reset, and the reset gravida value should still be "0".

In frmANC, the reset path sets txtGRAVIDA to "0" and blanks txtHCT_RESULT and txtHCT_RESULT2 with "". Right beside them, it assigns Nothing to txtLMP, txtEDC, txtVDRL_RESULT, txtHB_RESULT, txtHIV_RESULT, txtTHALASSEMIA, txtDATE_HCT and txtDATE_HCT2. ClearPrenatal has the same mix. The loading code also has a branch that assigns Nothing to txtDATE_HCT2 when the DATE_HCT2 column is "". The effect is the same either way, because a WinForms text box reads back an empty string after being given Nothing. The problem is only inconsistency, and it makes readers wonder whether Nothing means something special here, such as "no date" as opposed to an empty value.

The fix is to assign "" in each of those places. That matches the convention the neighbouring lines already use, so the reset block reads as one consistent rule. I'm not adding a helper to clear the boxes. The sibling lines in the same methods already assign "" directly, and a plain textual edit keeps the change easy to check. Some of these boxes may be masked or date-style controls. Their Text setters probably treat Nothing and "" the same, but that still needs a look before assuming it. Any code that later tests these boxes against Nothing, or with IsNothing, also needs checking. After this change such a test never succeeds, although reading Text back already gave "" before.

The same edit has to go into the sibling forms that reset CID, DATE_SERV, TIME_SERV, DATE_START/FINISH, DATE_DISCH and ANCRESULT the same way. Otherwise the convention is only half applied. A test should pin down the following after a reset and after ClearPrenatal: every affected box reads back as an empty string, txtGRAVIDA is "0" after the reset and "" after ClearPrenatal, and a record with an empty DATE_HCT2 leaves txtDATE_HCT2 empty.